The in-game menu test does not exercise the real click path. It pokes the HUD menu button by sending it the button-press message directly, so it never checks that a player's click actually reaches the button. The test should press the button the way a player does: a click at a screen position, through a camera and the HUD's normal input handling. The second click, made while the menu is open, should land on the menu's input blocker. That way a broken button hookup or hit area makes the test fail.

Today the setup creates a bare "Menu Button" object with only InGameMenuButton on it. The test finds it with GameObject.Find and calls SendMessage("OnButtonPressed") on it, which the comment says is what Button3D would send. It calls it twice and later once more. Nothing in that path involves a camera, a collider or Button3D, so the real input route is never exercised. A button that cannot be clicked would still pass.

I want the test to click in world space instead. The setup needs a tagged "MainCamera" that is orthographic with an orthographicSize of 384 and sits at z -100 looking at the scene. It also needs a HUD object carrying GameGUIManager, which probably drives Button3D input and should still get a look to confirm. The button itself gets built with the existing Box helper at a fixed position of (480, 350, 0) with size 40, and it carries both Button3D and InGameMenuButton. I keep that position in one static field so the setup and every EngineHost.ClickWorld call use the same point.

The double click is the interesting edge. The first click opens the menu. The second click at the same spot should hit the open menu's input blocker and not toggle the button again. The test then expects Resume to close everything, leaving EngineHost.Controls empty, and a later click to reopen the menu for Options. Whether the blocker really covers that point depends on the menu's layout, which I still need to check.